Leaving the AK47 level while slow motion is switched on should put time back to normal speed. The Loading scene and the GunSelection4 gun rack should then come up at full speed rather than staying slowed down. This needs a regression test that pins that behaviour.

I'm adding a test next to the other scene-flow tests. The flow is: fire, open settings, turn on slow motion with slowMoGUI, close settings by tapping the background, then press Escape to leave. After that the test checks that Time.timeScale is exactly 1 and that the output logs "[level] GunSelection4". The neighbouring test in this file accepts either a Loading log line or a "not in this build" message. Here I require GunSelection4 outright, because a timeScale still below 1 would probably stall Loading's progression.

The only file touched is this test file. The Escape handling and the slow-motion toggle probably need a look to confirm that timeScale is restored on exit, but I won't assert anything about them here. Frame counts follow the neighbouring tests: 60 frames after each transition and 2 frames right after the toggle. Reading Time.timeScale after Play.Run assumes that the static value reflects the end state of the run.